Restoring an EMF picture from the vault deletes every slide shape that carries the asset id before the re-import runs. If the re-import fails, the picture is simply gone from the slide. A failed restore should leave the existing shapes untouched, and a successful one should still leave no duplicates behind.

Right now the restore path resolves the layout and clears the quick-scale decorations. It then calls PictureVaultEmfHelper.DeleteTopLevelShapesWithAssetId(slide, assetId) and only afterwards calls PictureImportService.RestoreEmfFromVaultAt. When that import fails, the method sets the "Failed to restore EMF original." message and returns false. By then the old parts have already been deleted, so the user loses the picture and the restore never happened. The delete has to follow the success check instead.

Moving it below the failure return works only if the newly imported shapes do not carry the asset id yet. Otherwise the sweep would delete what was just restored. I believe the asset id is stamped later in the method, but I need to confirm that before relying on it. The quick-scale cleanup keyed on docId stays where it is, and I'd want to check that this is fine on the failure path too. A test should cover two cases. A failed import must leave the original shapes in place. A successful import must leave exactly one restored picture and none of the old asset-id parts.